The Documentum remoting layer leaks COM references and repository resources during normal operation. Some collections and formats are never closed or released, an unused version-tree-label lookup runs on every export, and a failed deletion of external PR inbox items is only logged, so callers believe it worked. Over long-running sessions this exhausts resources and hides errors. All of these should be cleaned up, and failures should reach the caller.

In the method that looks up an object id through a query, the collection is closed only after a failed `coll.next()`. When a row is found, it returns straight from the if-block, so the `close()` never runs and the finally block only releases the COM wrapper. Moving `close()` into the finally, guarded by the null check, closes the collection on both paths and on exceptions. In the export path, `format` is reassigned from `session.getFormat(renditionFormat)`, which orphans the content format's COM object. I keep it in a local and release it once the reassignment is done. The lookup through `session.getVersionTreeLabels(sobj.getChronicleId())` in the export setup costs a round trip. Probably nothing downstream reads `versionTreeLabels`, but I need to confirm that before I drop the call.

The catch around "Delete external PR Inbox items failed" swallows the exception. A rethrow keeps the log line and still lets callers see the failure. The finally still releases the session. Related fixes elsewhere release the superuser session manager and query objects and lock the format cache. Tests should check that the rendition export still produces the rendition's DOS extension, and that a delete failure now reaches the caller.